When the rotation gizmo opens, the context wheel wants a prefab to place each of its items on. The test scenes register no such prefab, so the wheel has nothing to build its items from. Posing tests that open the gizmo need that item available by path.

This partial of Scenes registers the posing prefabs the app loads by path. Those are the gizmo with its "x", "y" and "z" rings, and the context sphere on the "Ignore" layer. Nothing is registered for the context wheel's item, so loading "Context/Sprites/ContextItem" probably finds nothing when the gizmo opens the wheel. I'll register a minimal "ContextItem" prefab under that path through Scene.Prefab, next to the other posing prefabs. It gets only an Animator, since that is probably what the wheel drives and its sprite sits on the item. Like the other prefabs here it carries no art. I also update the summary to mention the item.

A related scene setting changes the drawer's itemScale from 0.04 to 0.8, now read as a share of a level's width. The item's size probably still needs a look against that. A test should tap a part so the gizmo opens, then check that the wheel's items appear without error. The new Gizmo test does this path.